The URL existence check that issues HEAD requests never retries when a request times out, so slow hosts are reported as missing. It also leaves responses undisposed, which can exhaust connections during repeated checks. Timeouts should trigger the intended retries, and responses should be released.

CheckExistUrLAsync creates an HttpWebRequest with Method "HEAD", calls GetResponse, and compares ContentType against image types. The HttpWebResponse is never disposed, so each call keeps its connection until finalization. With a per-host connection limit, later requests can then block or time out. The retry path catches TimeoutException, but HttpWebRequest reports a timeout as a WebException with Status equal to WebExceptionStatus.Timeout. That means the tryCount retry branch is probably never reached for real timeouts.

I will declare the response with a using declaration, which disposes it when the try block exits, including on every early return. I will change the catch to WebException with a filter on WebExceptionStatus.Timeout, so that other WebExceptions, such as 404s or DNS failures, keep their current handling instead of being retried. I still need to check what the rest of the method does with other exceptions. The using declaration needs C# 8 or later, so the project's language version needs a look. A test should confirm that a timing-out endpoint is retried until tryCount runs out, and that a 404 is not retried.